When a stored-value fingerprint register or unregister runs without the account's stored-value info set, the activity only logs an error and then goes quiet. Callers waiting on a success or failure event never hear back. Both operations should report failure in this case, and a test should cover it.

Today, in both the register and unregister paths, a null infoTransaction.StoredValueInfo sends the code into a branch that calls logger.Error and does nothing more. Subscribers to RegisterFingerprintFailure and UnregisterFingerprintFailure are never told, so a kiosk flow waiting on those events would probably hang until its timeout. The fix is to invoke the matching failure event inside that branch, with braces added so both statements sit under the if, passing null as the event argument. I keep this as the failure path rather than throwing, because the rest of the activity probably reports problems through events as well. The unregister code has a comment saying SetInfoTransaction must be called first, because infoTransaction starts out null. So the test has to call it with an empty TransactionDto, not leave it unset.

For the test, I extend the existing StoredValueTests case. After the current register/unregister round trip, I subscribe to both failure events and push a label into a ConcurrentQueue each time one fires. I then set an empty TransactionDto on each activity and call RegisterFingerprint with a fresh identity, then UnregisterFingerprint. Finally I assert that the queue holds exactly "register" then "unregister". The order check assumes both events fire synchronously, which they do here because the invoke sits directly in the branch.